Some view-model methods carry an "Async" suffix even though they run synchronously and return void. Examples are the report-opening method on AppSettingsViewModel and the mobile header's language setter. The misleading names invite callers to await them or to expect deferred work. They should be named for what they actually do.

In the desktop header, the error-report menu item is a NavLink whose onclick wraps AppSettingsViewModel.OpenReportAsync in a plain Action. The settings page's "debug-reportsnapshot" case calls it without awaiting it, while the neighbouring CyveZoFileFormatCheck call is awaited. In the mobile header, SetLanguageAsync is a void method, and a comment even has to warn that it is "synchronous despite its name". These names are misleading. I'll rename the methods to OpenReport and SetLanguage rather than make them genuinely async, because every call site already treats them as synchronous. Changing their behaviour isn't the goal.

Every reference has to follow the rename. That includes the onclick binding in the header's generated render code, the settings-page switch, the mobile call site, and the comments that mention the old name. The apologetic "despite its name" note can go. The method is probably also referenced in other files, and those still need a look. The build is the real test: no remaining reference to either old name may compile. Both actions should still behave exactly as before.